Entity lists can only be sorted by a column when each list type writes its own sort code. Generic code holding just a list and a column value cannot sort it. I want any entity list to sort ascending by the property a column value names, and stay unchanged otherwise.

The base list class in Base.Business.Entities already has a sorting routine that can set NumItems from the sorted count. It has nothing that takes a column value. Project lists such as CEArticle10s or CEProfileFieldItem10s repeat the same reflection pattern for their own enum. Code that is generic over the list and column types, probably the service client base, has no common entry point to call. I will add Sort(Enum column) to the base. It looks up a property of T with the enum value's name and reorders the items ascending via OrderBy, then Clear and AddRange. I take Enum rather than a generic constraint so any column enum fits. The existing typed overloads in derived lists still win overload resolution where callers use them.

Edge cases: a null column or a value like None names no property, so the list stays as it is. The count does not change, so NumItems needs no update. OrderBy is stable, so equal keys keep their order. Null property values sort first under the default comparer. A property that is not comparable, such as an array, would throw. Tests should cover ascending order by a string and an int column, no change for None and for null, and stability for equal keys.